The tab view controller can act on tab-switch requests it should ignore. It starts listening for them as soon as it is created, but it only reads the app delegate's launch-finished state once its view loads. A request that arrives in between is handled as if launch had not finished, even when it has. The controller should take that state into account from the moment it starts listening, so early and late tab-switch requests are treated the same way. Tidying unused namespace imports along the way is welcome.

Right now the controller registers SwitchTabItem for Constants.SWITCH_TAB_ITEM in its constructor, and the comment there says this is deliberate, so requests are seen before the view loads. The _launchFinished field, however, is only filled in ViewDidLoad, where it is read from AppDelegate.isLaunchFinished. Until then it holds its default of false. SwitchTabItem's early return on _launchFinished therefore does nothing for any notification posted before the view loads, and the request goes through regardless of the delegate's real state.

The fix that fits what is already there is to read the flag in the constructor, right after the tab-switch observer is registered. Then the value is in place before any handler can run. LanguageChanged is registered in ViewDidLoad, so it simply finds the value already set. I am not changing how often the flag is read. I also considered moving the observer registration into ViewDidLoad, but that would drop early requests entirely, and the constructor comment shows that early delivery is intended. The comments in both handlers say the flag is read "at load time", so they need to say "at creation" instead. If the shared application's delegate is missing or is not an AppDelegate, the null check leaves the flag false, which matches current behaviour. It still needs a look whether the delegate is always assigned by the time this controller is constructed, though that is probably the case. The RemoteSupport.Mac.Sources import appears unused, and the build will confirm it.

A test should post a tab-switch notification after the controller exists but before its view loads. With the delegate's flag true, the request should be ignored. With it false, the tab should switch.